The minimum downcomer area setting is a percentage of total tray area, but it is treated as an area quantity. It is probably shown and converted with area units. It should behave as a plain dimensionless percentage, like the max percent jet flood setting, so that entered values stay exactly as typed.

Right now `_MinimumDCAreaPercentOfTotalTrayArea` is built as a `CARealVariable` with `QuantityTypeEnum.Area`. Its name says it holds a percent of the total tray area, which is a ratio with no dimension. Tagging it as an area probably lets the unit system attach area units to it, and may convert the value when the user switches unit sets. A percentage should never change that way. The neighbouring `_MaxPercentJetFlood` field already uses `QuantityTypeEnum.None`, so the fix is to declare this field the same way rather than add a new percent quantity type.

Anything that reads this field and expects an area unit, or converts it as one, still needs a look. So do saved settings that might have stored the value in area units. A test should set a value, switch between unit systems, and check that the number stays the same and shows no area unit.